The ScrollState* static properties on IronPython's generated new-type classes return hardcoded integers. They copy Windows Forms' ScrollableControl values instead of reading them from it. If the framework values ever differ, Python subclasses get wrong flags. They should always report exactly what ScrollableControl defines.

Right now each of ScrollStateAutoScrolling, ScrollStateHScrollVisible, ScrollStateVScrollVisible, ScrollStateUserHasScrolled and ScrollStateFullDrag returns a literal: 0x1, 0x2, 0x4, 0x8 and 0x10. These are copies of the protected constants on System.Windows.Forms.ScrollableControl, re-exposed so Python code can see them. Copying means the two sets of values can drift apart without anyone noticing. I'd rather have each getter return ScrollableControl's own member, so the framework stays the single source of truth. I'm keeping the getters rather than swapping them for fields because the public surface should stay the same, and only where the values come from should change.

The same hardcoded block is in another generated new-type file, written there as decimals 1, 2, 4, 8, 16, so it needs the same fix. I should also check whether the generator that produces these files emits literals, so regenerating doesn't bring them back. A test should read each property from Python and check it equals the matching ScrollableControl value.